When the prepaid-card (MOL) top-up screen opens, its first payment channel shows as selected but the price list can stay empty, so a player has nothing to tap and cannot start a top-up. The screen should open with the first channel's offers listed. The whole top-up flow should also be pinned by tests: sending the card details, staying open until the server answers, showing the server's error text, and closing only on success. The achievement popup and the victory screen lack tests too, so regressions in either would go unnoticed.

When the MOL screen is set up, it sets its panels' depths, builds the channel buttons with SetyChannelBtn, and then calls ChooseChannel on the first entry of m_listChannels so that channel's items fill the list. The comment already there explains why this goes wrong. ChooseChannel returns early when the channel maps to the current m_MOLTYPE. The field starts at a default that probably equals the first channel's type, so the opening call is treated as a repeat choice and the list is never filled. The first channel still looks selected, which hides the fault.

The simplest fix is to clear m_MOLTYPE to 0 just before that first ChooseChannel call. The field then means "nothing chosen yet", and the guard lets the first real choice through. I could remove the early return from ChooseChannel instead. That guard probably exists so that tapping the channel already selected does not rebuild the list, and I would rather keep that behaviour. A "force" parameter would also work, but it widens ChooseChannel for one caller when resetting the state says the same thing more directly. I'll replace the old comment with one that states the new intent.

There are two edge cases. First, the fix relies on 0 not being the MOLTYPE of any channel. I still need to check the MOLTYPE values: if some channel maps to 0, the same early return would come back for that channel. Second, if this setup runs every time the view opens, a player who picked another channel and reopens the screen now always lands back on the first channel with its list filled. I think that is the right result for a fresh screen.

The test should cover the whole flow, not just the list. After entering town and showing "MOLPayUI", the first row should read "120 diamonds" and "100 THB", and the first channel's Selected marker should be active. Tapping the row's Button opens the inputs. I tap OkButton once with the fields still empty, then fill in the card number and password and tap OkButton again. A CGMolRechargeReq must then arrive carrying molCardNo "MOL-0001", molCardPassword "7788", money 100 and molCardType DtacHappy. The request has to reach the server for the player to be charged correctly, so these fields matter.

The rest of the test concerns when the screen lets go. A second after sending, the inputs must still be open. A GCMolRechargeRst with errorCode 3 should raise an MSGBoxUI whose m_MSGLabel shows the server's errorMsg verbatim, and the inputs should stay open. Only an empty (success) reply should hide them, and ExitBtn should then close the view. This is meant to catch a screen that closes itself on a timer or on any reply.

While I'm in this test file I'll add the two other screens that have no coverage. For the achievement popup, two achievement-change messages should show "Abyss Walker" in gold with the ac_abyss sprite, switch to "Abyss Master" after 2.5 seconds, and close 2.5 seconds after that. For the victory screen, a tap on the modal background one second in must not take the rewards. Once the rows finish counting, the screen should show two of three stars, "01:35" for 95 seconds, the hit, coin and experience values, and the dropped Healing Potion with a count of 2. A tap at that point should fire OnLevelClearingGetRewards exactly once.